The sound remap code and its neighbours identify style blocks by bare numbers: kind 2 for the style data block and kind 7 for the style settings/header block. The same numbers recur across the remap, the usage report, style deletion and the set layout rules. A tuple field called `Meta` holds a count of sound events, and a local called `read` holds an error message. A reader has to already know the KORF format to follow any of it. The logic should read in terms of what the blocks and values are, with no change in behaviour.

Right now `SoundRemap` spells style blocks as raw integers everywhere. The `Sources` table lists the STYLE folder's block kinds as `[2, 7]`. `Places` switches on `case 2` for the style data block and shares a case between `1` and `7` for settings rows. Inside that shared case a ternary tests `kind == 7` to decide whether to prefix the label with `STS{Group + 1}`. `Items` borrows the kind-2 item's name for a kind-7 item in the same slot, and counts sequence sound events only for `item.Kind is 2 or 9`. Comments then restate what the numbers mean. Nothing is wrong functionally. The meaning lives in comments and in my head, though, and `SoundUsageReport`, `StyleDelete` and `SetLayoutRules.PutStyle` repeat the same 2/7 pairing independently.

What I want is a single named definition for these two block kinds, used at every site. I'm calling them `KorfKind.Style` and `KorfKind.StyleHeader`. The usage spots constrain how they can be declared. They appear in a `byte[]` collection expression, as `case` labels, and inside an `is ... or 9` pattern. That means they have to be compile-time constants typed as `byte`, not static readonly fields or an enum, since an enum would need casts at every comparison with `KorfItem.Kind`. I'll leave kinds 1 (performance) and 9 (pad) numeric for now. Naming them is worth doing, but it's a separate question from the style pair, and I don't want to guess their semantics in this pass.

The tuple returned by `Items` carries an `int Meta` that is really the sequence sound-event count: -1 when the data doesn't parse, 0 when there are none. Renaming it to `SoundEvents` makes the consumer in the plan-building loop read naturally. That's the code that adds positive values into `plan.SequenceSoundEvents` and bumps `plan.SequenceUnread` for negative ones. The local `meta` becomes `soundEvents` to match. The `out string? read` from `StyleTransfer.TryLoad` is an error message, so I'll call it `error`. Since these are tuple element names, every access of `Meta` by name has to follow the rename. In this file that's only the loop that builds the plan, but I should grep for any other user of `Items`.

The same cleanup carries into the other places that share the pattern. `SoundUsageReport` filters on kind 7 and looks up the kind-2 name. It also compares a program's block type against `0x10010038u`, which belongs as a named Pa800 program type on `SetLayoutRules`. `StyleDelete` prefers the kind-2 name when noting a deletion. `PutStyle` finds and places the data/settings pair. A few locals with misleading names get renamed while I'm there: `set` for a PCG document becomes `soundBank`, `k` becomes `kmp`, and `bank` for a dictionary of catalog entries becomes `entries`. `SetCatalog` will need a using for the editing namespace where the constant lives.

The edge cases here are exactly the things that must not move. The 0x40-flag skip stays where it is. The `blockType >> 8 == 0x60000u` comparison is untouched. The STS label still adds one to the group. The fallback to the item's own name when no style item shares the slot still applies. The ordering logic in `PutStyle` still puts data blocks ahead of settings blocks. If a constant were declared with the wrong value, a style would silently stop being remapped. So the values themselves need to be checked against the old literals, not just compile.

Tests should pin behaviour that the literals used to guarantee. A style bank must still yield places from both its data and header blocks. Header rows must get the `STS` prefix while performance rows don't. A kind-7 item must report the name of the kind-2 item in its slot. Sequence event totals and the unread count must come out the same for a style and a pad. A Pa800 program with a different block type must still be reported as a different type.